The back-view toolbar action is mislabeled and tied to the wrong history. It calls Undo but its title and hint read "前进" (forward). It also listens to and drives the application-wide command history rather than the active map view's. The button should read "后退" and step back through the active view's own view history, with its enabled state following that history.

Today the constructor subscribes to m_Application.CommandCtrl.DoClick. The handler only updates Enabled from CanUndo when the sender is a CommandCtrlYQKT. Execute calls m_Application.CommandCtrl.Undo(). Meanwhile Title and Hint both return "前进", which is the label for going forward. The companion ZoomActionFore calls Redo but reads "后退", so the two labels are simply swapped. The rotate actions record their turns through Map.ActivedMapview.AddViewCommand(), so view history lives on the active map view. That means this action should use Map.ActivedMapview.CommandCtrl for both the DoClick subscription and the Undo call. The sender check should use the general CommandCtrl type rather than the unclear CommandCtrlYQKT subclass, so enabled state actually updates.

I'm changing this action's labels to "后退" while ZoomActionFore gets "前进", and both move to the active view's controller together. One edge case is that the subscription binds to whichever view is active when the action is constructed. If the active view changes later, this action probably keeps listening to the old one, which still needs a look. A test should check that after a rotation, Enabled becomes true and Execute restores the previous angle. It should also check that the title reads "后退".